The bridge status screen drives its LED indicators through an LED-update call that no longer matches the LED control's current interface. The LED update path should use the control's standard value-setting method, so the screen builds and the indicators keep showing the logic block's Boolean states.

In BridgeStatusController, the refresh loop checks each control's type. BaslerMeterValue gets a formatted numeric value. An EZMeterLEDNormal is cast to EZMeterBaseLED and receives the Boolean from _logicBlock.GetBooleanValue, converted to the text "True" or "False", along with an empty second argument. That call goes through DXSetValue, which is probably no longer the LED base class's public entry point now that the control has changed elsewhere. The fix is to call SetValue with the same two arguments. I keep the cast to EZMeterBaseLED rather than calling through EZMeterLEDNormal directly, though only EZMeterLEDNormal controls reach this branch.

The text form of the Boolean and the empty second argument stay as they are. Still to check: that SetValue on EZMeterBaseLED accepts (String, String), reads "True"/"False" the way DXSetValue did, and that no other caller still uses DXSetValue. A test should confirm that an LED bound to a true and a false logic value shows the matching on and off state after a refresh.